The boot tests keep their own hand-written copy of the first scene, the permission checker wired to a scene loader. That copy already differs from what the game's entry point builds; the Danish messages, for example, are missing. So the tests can pass while the real startup breaks. The tests should exercise exactly the first scene the program builds, with one definition shared by both.

Right now Main sets SceneManager.buildScenes from the scene names asset and then builds the first scene inline. It creates an inactive SceneLoader object and an AndroidPermissionChecker with its Text fields and messages. After that it runs 60 frames and loops over console input, turning each line that parses as a KeyCode into a key press: down for one frame, then 30 more frames. BootTests has BuildFirstScene, whose comment claims it is what Program.cs builds, but it is a copy and has already drifted. I'll move the scene building out of Main into a public static method that returns the checker. Main keeps setting buildScenes, calls the new method, then runs the frames and the input loop as before.

I'm not setting buildScenes inside the new method. The tests probably have their own setup for that, and the method should stay limited to the scene's objects. The tests then drop their private copy and call Program.CreateFirstScene. The Android test uses the returned checker to reach permitText and followUpMessage, so the method has to return it. Existing assertions should still hold: the saved version, the Space scene on a first boot, the resumed level when a profile exists, and on Android the loader waiting for permission. The Danish message fields now also get set in the tests, which probably does not affect those assertions.